In the watermark profile editor, saving a profile with non-numeric text in the size, angle or opacity boxes deletes the existing profile file before the values are checked. The save then fails partway and leaves the user with no profile at all. Saving should instead stop with a clear warning before anything on disk is touched. Separately, loading a profile does not always show the stored rotation angle, because selecting the text or image mode resets it. The saved angle should come back exactly as stored.

Both save paths follow the same order. They build strTemplateFile from the templates folder and the trimmed name, delete any existing file if it is there, and only then convert the combo box text into numbers while writing. In the first path a delete that fails is ignored and the save still runs. If Conversions.ToSingle throws on something like "abc" in cboSize, the old profile is already gone. So I want a check that runs before any delete: try each conversion, and on failure set lblWarning.Text and return. I am not adding parsing or clamping here. The writing code keeps using Conversions, so the check should use the same conversion rules to stay in line with it. The opacity box to check depends on the mode: cboOpacity when optText is checked, cboOpacityImage when optImage is checked, and neither in any other mode. Size and angle are always checked. In the first save path the check goes right after strTemplateFile is built. In the second it goes inside the FileExists branch, before DeleteFile.

On the loading side, setting the radio buttons fires their checked-changed handlers, and those probably write a default into cboAngle. That overwrites the angle that was just read. Setting cboAngle.Text again from PDFWatermark.watermarkRotation after the radios are set, and before the settings-mode defaults block, fixes this without changing the handlers.

For tests: bad size, angle or opacity text should leave an existing .wprofile untouched and show the warning. Bad text in the opacity box for the mode that is not active should not block the save. A profile saved with a custom angle should reload with that same angle in every mode.